The proxy class's checkbox-related properties still announce changes through MAUI's MessagingCenter, which MAUI 10 no longer offers, so the class stops building on the new framework. The "CheckBoxUpdate" notification must keep reaching its listeners after the upgrade, or dependent checkbox state silently goes stale.

Three property setters in this proxy class raise PropertyChanged and then call MessagingCenter.Send(this, "CheckBoxUpdate"). The existing comment warns that listeners key on both the exact string and the sender type. MessagingCenter is gone in MAUI 10, and the rest of the migration already moves to CommunityToolkit.Mvvm's WeakReferenceMessenger.Default. So I swap each call for WeakReferenceMessenger.Default.Send(this, "CheckBoxUpdate"). The instance becomes the message and the string becomes the token, which keeps the "string plus sender type" contract. I keep the fully qualified name to match the edited lines. A shared helper isn't worth it for three calls.

Subscribers must also move to Register with this class as the message type and a string token. A MessagingCenter subscriber left behind would no longer build, so each one still needs a look. WeakReferenceMessenger holds recipients weakly, so a listener kept alive only by its registration can be collected. A test should set each of the three properties and check that a registered recipient gets exactly one message carrying the same instance under "CheckBoxUpdate".